The PayPal plugin's wire DTO file refers to the plugin's own domain types in awkward ways. It uses per-type aliases such as HpPayPalOrder, HpPayPalCapture and HpPayPalRefund, and in one place it uses a partially qualified Domain.PayPalPaymentToken. This makes the mapping code harder to read, and it does not match the rest of the plugin, which is being cleaned up to import namespaces normally. The DTOs should name domain types directly, with no change to how the PayPal JSON maps to domain objects.

Right now the DTO file imports nothing from the plugin's Domain namespace as a whole. Instead it declares aliases for three domain types. PayPalOrderWire.ToDomain returns and constructs HpPayPalOrder, and PayPalRefundWire.ToDomain returns HpPayPalRefund. PayPalPaymentTokenWire.ToDomain returns Domain.PayPalPaymentToken, which only resolves because the file's namespace sits under the plugin root. So there are three spellings for types that all live in the same namespace.

Most of the other files in this cleanup follow one pattern: they drop global:: qualifiers and aliases such as SdkStoredCharge, add a normal using where one is missing, and use the plain names. I'll do the same here. I'll replace the aliases with a using for Renrelia.Hostpanel.Plugins.PayPal.Domain and write PayPalOrder, PayPalRefund and PayPalPaymentToken directly. I could keep the aliases and just rename them, but that would leave the inconsistency in place.

The risk is a name clash. The wire records are all suffixed Wire, so PayPalOrderWire does not collide with PayPalOrder, and the shortened names will probably bind to the same types as before. The HpPayPalCapture alias also goes away. Any capture wire record that used that alias needs a look to confirm it now compiles against the plain PayPalCapture. I should also check that nothing else in the Dtos namespace declares a type with one of these names.

Behaviour should not change at all. The existing mapping tests should keep passing unchanged. They should cover the approval link preferring "payer-action" over "approve", the vault part being null unless the full payment_source path is present, and the token mapping taking the customer id. They need no new assertions.